Before filing GSTR2 we can only eyeball pending purchase data on screen. There is no way to open the lines queued for upload in Excel, either for B2B purchases (registered or unregistered suppliers) or for purchase credit/debit notes. Users need a workbook with one row per HSN line, showing the same values the upload will send: the note type and reason, and the original invoice each note refers to. That lets them check and reconcile before submitting. Separately, the existing invoice-to-Excel export on this form leaves out rows from the grid, so the sheet it produces is incomplete.

The form already has an export that copies `grid_SaleInvoice` into an array `arr` and then into Excel. Inside that loop, `rowIndex` is incremented by hand just before `cnt`. The loop ends with a plain `Next`, so it is probably a `For rowIndex = …` loop that advances the index on its own. Adding one more by hand would skip every other grid row and read the wrong rows into `arr`. I will drop the manual increment and leave `cnt` as the output counter. I still need to check the loop header to confirm it is a For over `rowIndex` and not a For Each with a separate counter.

The main need is two new exports that read from `zzTmpUploadGSTR2`, the staging table the GSTR2 upload works from. Both run the same query: `Left(statecode,2) as pos` plus all columns, ordered by `PartyName`, `vdt`, `vtyp`, `vno`. Each export fills a fixed object array and pushes it into the sheet in one `Resize(...).Value` assignment. Writing cell by cell through late-bound COM would be painfully slow for large returns. The array is declared with an upper bound of 200000 rows. The header row is written the same way, from a string array sized to the column count: 22 columns ending at V for B2BR/B2BUR, and 24 ending at X for CDNR.

For B2BR/B2BUR I map the columns straight across. I set reverse charge to "N" and UQC to "PAC". Supply type is INTER when `Localcent` is "C" and INTRA otherwise. For CDNR I reproduce the upload's rules so the sheet matches what gets sent. `vtyp` "CN" becomes Credit and anything else becomes Debit. The reason is "Correction in Invoice" for DN, "Change in POS" for CN, and "Sales Return" otherwise. A line whose IGST, CGST and SGST rates sum to zero is marked Exempt, otherwise Taxable. The note also carries `RefGstVno`/`RefGstvdt` so the original invoice is visible. I still need to confirm the upload code really uses these same mappings. The point of the export is that it agrees with the upload.

GSTINs, voucher numbers, dates, HSN codes and POS get a leading apostrophe so Excel keeps them as text. Otherwise it would drop leading zeros or reformat the dates. I write the data only when at least one row was read. Excel is still made visible either way, so an empty run opens a blank workbook instead of failing silently. Any exception is written to an error-log text file through `CreateTextFile`, one file name per export. That includes a COM failure, a data type problem, or more rows than the array holds. Null columns deserve a thought. Concatenating with "'" tolerates DBNull. A null `vtyp` or null rates in the `IIf` comparisons would probably throw, and that would land in the log rather than produce a partial sheet.

The two new subs are private and nothing here calls them yet. They probably need to be wired to the existing Excel button or the upload flow, chosen by the return section currently loaded into `zzTmpUploadGSTR2`. Where that selection lives still needs a look.

A test should check three things. First, exporting a grid of N invoices yields N data rows, not about half. Second, the B2B and CDNR sheets have exactly one row per staging-table record, in the query's order. Third, the Type, Reason and Exempt/Taxable columns follow the rules above for CN, DN and other voucher types. It should also check that text fields such as a GSTIN or an HSN with a leading zero come through unchanged.